File hyperlinks pointing outside the working folder break. If I link to "D:\Drawings\a.pdf" while working elsewhere, then reopening the hyperlink form shows the working folder glued in front of the path, and following the link from the report fails the same way. A link target that cannot be parsed at all should produce the usual "only absolute paths and links" message, not an exception. Any file link, inside or outside the working folder, should reopen and open exactly as typed.

Today OnOkButtonClick builds a Uri directly from the text, so unparsable input throws instead of reaching the "__Only absolute file paths and links are supported" message. I'll use Uri.TryCreate and fold the failure into the same branch. For file targets the handler calls path.Replace(Environment.CurrentDirectory, ""). That strips the folder wherever it occurs in the path and compares case-sensitively. An outside path is stored whole. But the load handler, and the report-side Process.Start, always prepend CurrentDirectory to the stored target, so "D:\Drawings\a.pdf" becomes the folder joined to it. The fix has two parts. When saving, strip the prefix only when the path starts with the folder, ignoring case. When reading back, prepend the folder only when the stored target is not already fully qualified, meaning it starts with a UNC "\\" or has a drive letter, a colon and a separator.

I'll put that read-back rule in one internal static helper on HyperlinkForm, GetFilePath. Both the load handler and the report generator's launch code will call it so they cannot drift apart. The stored format stays compatible: targets inside the folder still keep their leading separator. I'll also set RestoreDirectory on the browse dialog, because that dialog can probably change CurrentDirectory, which everything here depends on. The test should build the form on a MyTextControl, type "Drawing" and "D:\Drawings\a.pdf", confirm, and select into the link. It should then open a second form, run the load handler, and assert that both text boxes come back exactly as typed.